The private storage class that the designer uses to open a single report is named SingleReportStorage2. The trailing "2" has no clear meaning and makes the code harder to read. The class should have a plain, descriptive name, and the code should behave exactly as it does now.

When a report document is opened, the code saves the current ReportStorage, temporarily sets reportDesigner.ReportStorage to a new SingleReportStorage2 built from the report, opens report.SourceUrl, and restores the old storage in the finally block. The nested private class implements IReportStorage and holds the XtraReport in _report. Nothing about its behaviour is wrong. The only issue is the odd "2" suffix. It suggests an earlier or parallel version exists, which confuses readers, so I want to rename it to SingleReportStorage.

Because the class is private and nested, the rename should only affect this file: the class declaration, its constructor, and the single place it is constructed. I still need to check that the enclosing type has no other member or nested type already called SingleReportStorage, because that would cause a name clash. No test should need to change. The existing behaviour, where opening a report swaps the storage and then restores it, should still pass as before.